The boss-fight code for the Mãe da Ninhada is hard to read because several local names mislead. The giant ribs source prefab sits in a variable named after an unrelated creature. The egg prefab is called "ninho" (nest), which clashes with the real Ninho location used a few lines later. The ZDO is a bare "z". The phase-3 comment also says the first pools fall about 2 s after the phase starts, when what appears then is only the warning. I want names that match what they hold and a comment that matches the timing, with no change in behaviour.

In the setup, the costela block pulls "giant_ribs" from the scene through a pattern variable named `skylitch`. It then copies it into `PrefabCostela` and tints it violet. The name has nothing to do with ribs, so a reader checking what the copy is built from has to ignore the identifier and trust the string. I'll call it `costelaFonte`. That says plainly it is the source for the costela, and it fits the `Copia(fonte, ...)` shape used elsewhere.

In `LutaDaMae`'s tick, the ZDO is held in `z`. It is read for `ChaveFase` twice and written twice, and a single letter is easy to lose in those dense one-line ifs. I'll rename it `zdo`. The Forjador's phase tick in the sibling boss file uses the same `z` pattern, so I'll rename it there too and keep the two bosses alike. The logic stays exactly as it is. The fallback is phase 1 and the thresholds are 0.66 and 0.33. The phase is raised before acting, so each threshold fires once. Phase 3 seeds `_seiva` at 7.

The worst name is in `Postura()`. The prefab fetched from `MaeDaNinhada.PrefabOvo` is stored in `ninho`, and the very next statement calls `Anel.Ninho()` to decide whether the boss is within 50 m of the nest. Reading `ninho != null` in the loop guard, or `Instantiate(ninho, ...)`, suggests the nest is being spawned four times. I'll rename it `ovo`. I need to check nothing else in that method's scope is already called `ovo`. The null guard stays inside the for condition, so a missing egg prefab still just skips the loop.

The comment fix matters more than it looks. The old text says that with `_seiva` starting at 7 and a 9 s interval, "the first pools fall" about 2 s into phase 3. When `_seiva` reaches `MaeDaNinhada.IntervaloDaSeiva`, what starts is the warning. The pools land after a further delay, probably the `AvisoDaSeiva` value. Anyone tuning the fight from that comment would be off by that delay. I'll say the warning appears about 2 s in and the pools follow it by `AvisoDaSeiva`. I should confirm that constant's name and meaning before I reference it.

I'm not touching the structure. I could fold the repeated `GetInt(ChaveFase, 1)` into the local `fase`. But the second read in the `>= 3` check is deliberate, because it sees the value written earlier in the same tick. Merging the reads would change when the pools begin. This pass is names and comments only. The same goes for the egg-spawning and mount-building files I'm tidying at the same time (`obj` → `chefe`/`carrapato`, `o` → `criatura`, `medio`/`ajuste` → `corridaAlvo`/`corridaBase`, `nv` → `novo` for the cloned material). Each one is a local rename with no effect on calls or values.

Since nothing should behave differently, the main check is that everything compiles. The renamed pattern variable must not collide with another local in the enclosing method. A test worth keeping around this would cover the phase behaviour. Dropping below 66% should set phase 2 and lay eggs once. Crossing both thresholds in one hit should give eggs and phase 3 together. In phase 3, the first pool warning should come about 2 s after the transition, not a full interval later. The egg count and ground placement in `Postura` should be unchanged both near and away from the Ninho.